Every obstacle chip, such as Boat, Toaster, Candle, AlarmClock, Cap and Moss, repeats the same rules: it never matches itself, and an explosion hits it the way a colourless match next to it would. Those rules should live in one place. Then each obstacle states only what makes it different, and new obstacles cannot drift from the shared behaviour.

Right now Boat derives straight from Chip and writes its own DoMatch, which returns false, and its own DoExplode, which calls DoMatchNear(-1). Its DoMatchNear is the only part that is Boat-specific. When nearId is non-negative and differs from _colorId, it ignores the hit. Otherwise it charges the boat, and only once it is charged does it move the boat by _direction times slotOffset and crush it. Toaster, Candle, AlarmClock, Fruitbox, Bottle, CoffeeTray, Cap, GardenBox, PopcornBag and Moss carry the same two overrides word for word. I will put them on an abstract base between Chip and the obstacles. That base also gets a default DoMatchNear that just crushes, so Toaster and Candle end up with empty bodies.

Boat then drops its two copies and overrides only DoMatchNear. The -1 passed on explosion still reaches Boat's own override. Because -1 is below zero, the colour check skips it, so an explosion still charges the boat, and once charged it still sails off and is crushed. A test should pin exactly that: a blast charges a Boat of any colour, while a match of another colour next to it leaves it in place. Any other Chip subclasses that hold the same two overrides probably need the same move, and they still need a look.